On the OpEntry form, the item grid (DgvItem) should always end with one empty line ready for a new entry. This should hold after the grid is first loaded and after it is cleared. The empty line must not be saved: the XML written from the grid has to hold only the rows the user actually filled in.

Right now the grid is bound straight to SpDt, both when it is first loaded and in the clear routine, which calls SpDt.Clear() and rebinds. Nothing guarantees a trailing blank line for entry. I'll call KeepNewLine(DgvItem) right after each of those two bindings. It probably appends an empty row to the bound table and keeps one there, but that needs checking in its definition.

The catch is the save path. It assigns DgvItem.DataSource directly to M_SpRDt and writes that with WriteXml. Once the table carries a blank row, that row would be written too. Filtering rows out of the bound table before writing would mutate what the grid shows. So I'll take a Copy() of the DataTable and drop the rows for which BlankLine(R) is true. I iterate over Select() so I'm not removing rows from the collection while enumerating it directly. The existing comment about relying on a DataTable binding still applies, now through CType. Tests should check that the written XML has no empty row, that the grid still shows its blank line after saving, and that a cleared grid shows exactly one blank line.